Printed student records build the class label as the raw year id followed by "º" and the class designation. For school years whose id is not a plain ordinal, the label comes out wrong. Printed records should show the proper abbreviated school-year name, matching the other reports.

Right now the printout in InovarServices.Consulta.Impressao sets Turma by putting t["Fk_Ano"] into a string with "º" after it and then the Designacao. That assumes Fk_Ano is a bare ordinal. It is really a key into NomeAnoEscolar, so any year whose id is not a simple number prints something misleading. The same pattern shows up in the basic and secondary services and in the request form fields, and they are moving to NomeAnoEscolarService.GetNomeAnoAbreviadoTurma or to TurmaService.DaNomeTurmaComAno. I'm using that helper here too, so every report labels a class the same way. I'm not pulling the name through a join on the class database, because NomeAnoEscolar may live elsewhere.

The null check on t stays as it is, so a missing class still gives an empty string. Fk_Ano goes through Convert.ToInt32 just as AnoLectivo does. A DBNull in Fk_Ano would throw, so it is probably worth checking whether that column can be null. A test should pin the printed Turma text for a year id that maps to a non-ordinal name, and also the empty case when there is no class.